The library can only act as the client end of an SSH connection. We need it to accept incoming SSH connections as a server as well, including Diffie-Hellman key exchange over fixed and negotiated groups. When the underlying pipe or socket drops, callers should also be able to tell a closed connection from a reset one, instead of getting a generic failure they cannot act on.

The shared enums and the key buffer type have nothing a server session needs. ChannelState knows only Closed and Open, so a session cannot say which side it plays, and the new SshSession passes ChannelState.Server to its base. ExitKind stops at Aborted, so ConnectionException.GetErrorKind has nothing to return for a broken pipe (109, 232, 233) or a reset (10054). Buffers holds keys and IVs but no group, while HostInfo.DeriveKeys and ExchangeBuilder.SetGroup both need Prime and Generator on it. I'm also adding session states for the lifecycle, from awaiting the version string through negotiation and the secured phase to disconnecting and closed, plus a plain-text state.

I'm reusing existing types rather than adding parallel ones. PacketType already gives one number several names, as with the 60 messages, because in SSH a message number means different things depending on the negotiated method. So Request, Exchange, Response and ExchangeReply take 30 to 33, and Data takes 60. ConnectionClosed is an alias for ExitKind.Closed. The catch is that a switch cannot have cases for two names with the same value, and ToString picks only one of them, so I'll check the switches and logging that use these enums. Tests should pin the error-code mapping in GetErrorKind, the prime and generator 2 that DeriveKeys returns for 1024 and 2048, and that ComputeSharedSecret rejects values ≤ 1 or ≥ p − 1.